The order-type route handlers under SystemSetting use local variable names that are misleading, misspelled or crude. Examples are liszSalesType for a list of order types, customerata for a single order type, and tuck for both a saved entity and a delete count. Someone reading these handlers has to work out what each value is, and the names do not fit a professional codebase. The variables should be named after what they actually hold, matching the cleanup being done in the sibling SystemSetting and Menus routes. Request handling, responses and cache refresh must stay exactly as they are.

The order-type routes follow the same pattern as the other SystemSetting handlers. The list endpoint selects every SystemOrderType along with its OrderTypeToMenuCategory collection and stores the result in liszSalesType. The single-item endpoint loads one row by the parsed id into customerata. The two write endpoints deserialize the body, call InsertOrUpdate through the Guid repository and keep the result in tuck. The delete endpoint stores the ExecuteAffrows count in an int that is also called tuck. Every handler then serializes that variable and sends it back through GZipResponse.

None of these names describe their contents. liszSalesType looks like a typo, and it names sales types when the list holds order types. customerata appears to be a misspelling and has nothing to do with customers. tuck describes nothing, and it stands for an entity in one handler and a row count in another. This is probably the result of copying handlers from one file to the next, because the same names show up in the permissions and order-type-to-menu-category routes.

I will rename each variable after what it holds and keep the vocabulary consistent with the sibling files. The list becomes orderTypes and the single lookup becomes orderType. The InsertOrUpdate results become saved, the same name the permissions routes use. The delete count becomes deletedCount, which makes it obvious that the delete endpoint returns an affected-row count and not an entity. I considered a broader cleanup, such as also renaming the shared tt and cat locals or the capitalised Result. I am leaving those alone so the change stays a pure rename and is easy to review.

Every name is local to one lambda, so no name clashes across handlers. saved can appear in both write endpoints without conflict. Each variable has one declaration and one use, and I must update both together or the code will not compile. The calls to InitCacheList.InitSetting stay where they are, including the delete handler, which calls it after serializing. The content type, CORS and status code settings stay unchanged too. The same renames are being made in the order-type-to-menu-category, permissions and menu-section routes, where seject becomes savedSection. Other files with these leftover names probably still need a look.

No behaviour changes, so a test only needs to confirm that the responses are identical to before. The list endpoint should still include OrderTypeToMenuCategory, the get-by-id endpoint should return the matching row, and the write endpoints should echo the saved entity. The delete endpoint should still return a bare integer count. A successful build is the main check.